Forms that fill inspection rows still get the default batch number from the older shared helper class. Shared functions now live in one common module, and every form should draw the batch number and last bin location from it. Keeping a single source avoids divergent behaviour between forms.

In this form, the row-filling loop copies each selected row's item code, description, pending quantity, warehouse and supplier into oDBDataSource. Before the warehouse and supplier, it fills U_BatchNo by calling SubPublicClass.Get_BathByItemCode with the trimmed 物料代码 and two empty strings. The shared functions are being gathered into the PublicFun module under the PublicClass namespace, which runs its queries over the OleDb connection. The sibling forms MMS_PRDC_PU and MMS_PRDC_ZZ are switching their batch and bin-location lookups to that module. This form is one of the remaining callers of the old helper.

I will point this call at PublicClass.PublicFun.Get_BathByItemCode and keep the same arguments, so only the source of the lookup changes. I am not adding an import and using a bare name, because the qualified form matches the other forms and cannot collide with a leftover SubPublicClass member. I still need to check that the new function takes the same three parameters and returns a string. I also need to check what it returns when the item has no batch. A test should fill rows for batch-managed and non-batch items and compare the U_BatchNo values with what the old helper produced.